Several identifiers in the Player script, and across the card-game code generally, are misspelled. Examples are the card call enableButon, the public method genarateCardList, and a local named denta in the hand-curve layout. These typos make the code harder to read and search, and anyone calling these members has to copy the wrong spelling. I want the names spelled correctly and consistently across the project. Gameplay, bot decisions and the card layout must behave exactly as they do today.

Player currently calls Card.enableButon in two places. DealCard uses it to disable a freshly dealt card's button, and lockCards uses it to toggle buttons for a human player's hand, returning early for bots. The public genarateCardList only forwards to BotExecutes.getCards with a copy of the hand. In the curve block, denta is computed from the card count: half the count, plus 0.5 when the count is even, and forced to 1 for a single card. Each card then gets denta - i - 1 as its offset. Nothing here is wrong in behaviour. The problem is purely the spelling, which spreads to every caller.

I am renaming outright rather than keeping the old names as forwarding wrappers. Everything lives inside this project, and a leftover misspelled alias would just keep the typo alive. The cost is that the Card definition of enableButon has to be renamed at the same time. Every caller of genarateCardList, probably in the game controller, needs updating too. The sibling renames in BotExecutes, BotUtils and CacheUtils belong to the same sweep. Because this is Unity, I still need to check that none of these methods is reached by string, for example through SendMessage, Invoke or an inspector-wired event. Such a reference would break silently instead of failing to compile. The denta rename is local and carries no such risk.

Verification is mainly that the project compiles with no references left to the old names. After that, behaviour should be identical. A dealt card's button starts disabled, and lockCards still skips bots. A five-card fan still gets offsets from 1.5 down to -2.5, a single card still gets offset 0, and bot card selection returns the same cards for the same input.